The accounts provider setting is read under a key spelled differently from the rest of the settings code ("Provider" rather than "PROVIDER"). Where key lookups are case-sensitive, a configured Xero or QBO provider can go unrecognised and the code falls through to its other paths, ending at the SageL50 default. Separately, the settings code refers to System.Enum, System.DateTime and similar by a bare System prefix, which breaks or resolves wrongly if anything named System appears inside the Garrora namespace. Provider detection should find the stored value, and these framework references should always mean the real framework types.

Today the accounts provider getter reads TGlobalSetting under section "ACCOUNTS" with key "Provider". It compares the result against the member names of Garrora.Accounting.AccountsProvider, first Xero, then QBO, reading the setting again for the second test. When neither matches it takes another path that parses valueFromDb with System.Enum.Parse inside an empty catch, so any failure leaves SageL50. The unit-of-sale and purchase-mode getters and the QBO sales and purchase custom-field mapping getters follow the same parse-and-swallow pattern, each on valueFromDb.

The key string is the main fault. The other sections this settings code uses, such as "ACCOUNTS" and "CURRENCY", and many of the keys in that same code, are upper case. "Provider" in mixed case is out of line with them. If whatever writes the provider uses "PROVIDER" and the lookup compares keys case-sensitively, the Xero and QBO checks never match and a correctly configured company ends up on the fallback path. I still need to look at the provider setter and at how TGlobalSetting compares keys, to confirm that "PROVIDER" is the spelling actually stored. The same class of slip turns up in related settings: a trailing space in "ShowTransportOptionsInDBSettings " and a getter reading "EMail" while its setter writes "Email". I am fixing those alongside, so each read key matches its write key exactly.

The second issue is name resolution. Inside namespace Garrora, a bare System.Enum is looked up through the enclosing namespaces before the global one. A namespace or type called System under Garrora would capture the lookup and either fail to compile or bind to the wrong thing. I could rename such a namespace, or add a using alias and change the call sites to use it. But qualifying each reference with global:: is local, clear at the point of use, and robust whatever gets added under Garrora later. So every System.Enum.Parse in this file becomes global::System.Enum.Parse. The sibling files get the same treatment for System.DateTime, System.Random and the System.Obsolete attribute. Behaviour is unchanged; only binding is made explicit. I am leaving unprefixed names such as DateTime.Now and new Random() as they are. Those resolve through using directives, not a System. prefix, so the shadowing issue does not apply to them.

For edge cases: if any installation already has a row saved under "Provider" and the store is case-sensitive, changing the read key would stop that row being found. I have to check how rows are written before committing to the new spelling. If the store ignores case, the key change is harmless and only brings the spelling in line. The fallback parses stay case-sensitive and keep their silent catch, so an unknown string still yields the existing default. Nothing about that changes here.

Beyond this file, I need to find every remaining bare System. reference in code under namespace Garrora. Any one I miss would break as soon as something named System appears there. I will also check each Read key against its matching Write key across the settings classes, rather than only the ones I happened to notice.

Tests should pin down a few things. A stored ACCOUNTS/PROVIDER value of "Xero" must return Xero, and "QBO" must return QBO. An unparseable value must still return SageL50, and the enum-mapping getters must still fall back to their defaults on bad input. A build check with a System namespace or type placed under Garrora would show that the qualified references still bind to the framework types. For the Email, transport-options and provider keys, a write-then-read round trip should return the written value.